Tests for the tool scenes, such as the enemy editor and the wave editor, need to save XML data and then read the result. Today the test helper always runs scenes against the repository's real Assets folder, so any test that presses Save rewrites the project's data files. I want a test to be able to point a run or a scene load at a throwaway copy of Assets, and to have each load fall back to the real folder, so that one test's copy never carries over into the next test.

Right now Play.Run builds a Runner with the scene, input, frames, seed and DataDir, and Play.Load sets Engine.DataPath but never sets Engine.AssetsPath. Both therefore read and write whatever Application.dataPath resolves to, which is the repo's Assets. Since the Runner probably has an assets directory setting, I'll add an optional assets parameter to Run and pass it through as AssetsDir. It defaults to null, so existing callers keep the Runner's own default. Load gets the same optional parameter. Load sets Engine.AssetsPath directly, and it has to set it every time, not only when one is given. Engine state is static, so a temp path set by one test would otherwise stay in place for the next test. When no path is given, I need a way to find the real Assets folder the same way the player does. I'll walk up from the base directory until I find a folder that holds both Assets and Game.csproj, and fall back to the relative "Assets" if none turns up.

I'm exposing that lookup as a public static AssetsDir so tests can copy the folder. Tests should pin down two things: a Save run against a copy changes the copy and leaves the repo untouched, and Load without assets goes back to the repo's path.